Enemies in NewEnemy decide whether they are the boss by checking `role.Id == 9`. That identifier does not reliably mean "which kind of enemy this is", so the boss gets its special movement (resetting to the first waypoint and facing a zero rotation) only by chance. Other enemies that happen to share that number may get it wrongly. The boss should be recognised by its enemy type, so that only the real boss is forced back to the first waypoint with an upright rotation, and every other enemy follows its normal path.

In NewEnemy's movement logic there are several branches that each advance `m_endPosIndex` to the next waypoint, read `m_endPos.transform.rotation` into `m_endQuaternion`, and build `m_endQuaternion2`. In every one of these branches there is the same special case, commented as the boss override. When `role.Id == 9`, the index is forced to 0 and `m_endQuaternion2.eulerAngles` is set to `(0, 0, 0)`. I count eight places with this check: four index resets and four rotation overrides, spread over four near-identical blocks.

The trouble is which field is compared. `role.Id` probably identifies the role instance or a generic role record, not the enemy template, so the number 9 is not tied to "boss". The role data carries an `EnemyId` that names the enemy kind. That is the field the boss test should use. I still need to confirm that the role type exposes `EnemyId` with the same numbering, where 9 is the boss in the enemy table. If it doesn't, that belongs in the companion change to the role definition.

I'm keeping the fix narrow: the same comparison, `role.EnemyId == 9`, at all eight sites. I'd rather not pull the duplicated blocks into a helper or add a named constant in this change. The four branches differ slightly in formatting and surrounding logic, and restructuring them invites behaviour drift while I'm only trying to correct what decides the check. Consistency matters most here. If even one site keeps `role.Id`, the boss could get its index reset but not its rotation override, or the reverse, which would look like a jitter or a wrong-facing boss.

On edge cases: any non-boss enemy whose `Id` was 9 loses the override, which is intended. A boss whose `Id` was not 9 now gets it. If `role` can be null at these points, nothing changes, since the old code dereferenced it too. A test should spawn an enemy with `EnemyId` 9 and step it through each movement branch. It should assert that `m_endPosIndex` becomes 0 and that `m_endQuaternion2` has zero euler angles. A second test should run an ordinary enemy whose other id field equals 9 and assert that its index advances normally and its rotation is not zeroed.